The Android autofill code carries names and forms that mislead readers. The adapter's list of credentials is called as if it held autofill associations. A dataset builder called "username only" also gets the password. A loop variable called "credential" actually walks over associations. Numeric checks take detours through casts and conversions. Clean these up so the code says what it does, with no change in behaviour.

This is a pure readability pass. In this file, the accessibility event handler copies e.EventType into a local named eventTypeChanged and switches on that copy. It is clearer to switch on e.EventType directly. The "no credential waiting" check compares AppSettings.OldAutofillCredentialId against Convert.ToInt64(-1). A plain -1 is promoted to long by the compiler anyway, so the literal gives the same comparison without the noise. CustomListViewAdapter stores its List<Credential> in a field called AutofillAssociations, even though it holds credentials. Renaming it to Credentials matches its type and the constructor argument. Any other uses of that field in the adapter, probably in GetView, need renaming too, and I still need to check them.

I'm fixing the other autofill file alongside this one. There, usernameOnlyDataSetBuilder becomes dataSetBuilder, since it also sets the password. The API-level check compares against BuildVersionCodes.O instead of casting SdkInt to int against 26. The cleanup loop names its items associations and association. Nothing should behave differently. Existing autofill tests, if any, should pass unchanged, and a build confirms that no stale references to the old names remain.